When a random box reward has no table data, the result screen gets stuck. Nothing is displayed and no auto-open timer starts, so the flow never moves on. Such boxes should be skipped. The next box should show, or the random-box step should finish if none are left.

Right now the code picks `_selectRandomItem`, looks up its `RandomBoxBasic`, and only when that is non-null does it show `_objectRandomBoxShowWindow` and start the `AutoRandomBoxUse` coroutine. The item is removed from `_randomBoxRewardList` in either case. When the lookup returns null, nothing is left to drive progress: no window and no timer. The result sequence then stalls on this step. The existing comment even admits that nothing is shown.

The fix goes right after the removal and only runs when `_newGoodsBasic` is null. If `_randomBoxRewardList` still has entries, I call `SetRandomBoxViewer()` again to move to the next box. Otherwise I hide the show window and send `SetGameResultStep` with `GRSM_RANDOMBOX_USE_E` to `_objectGameRsultStepManager`. That is probably the same finish the normal path reaches, and I should confirm it matches what the auto-use path does. Recursing works because each call shrinks the list, so a run of bad boxes still ends. I update the comment to match. A test should cover three cases: a list that is all missing-data boxes ends the step; a bad box followed by a valid one shows the valid one; a trailing bad box still closes the window.